Several reading and move-building spots around the game-action and game-loading code carry casts that do nothing, such as casting the result of `ReadInt()` to `int` or writing a literal zero as `(byte)0` when building a `CBMove`. This clutter makes it harder to see what the code actually does. Clean these up across the shared chess framework without changing any behaviour.

Today `ReadFromDataBuffer` and `ReadFromDataBuffer2` assign `(int)aDB.ReadInt()` to `nMoveIndex`. That field is then passed to `GotoMoveIndex`. When a recorded move is replayed, the code builds `new CBMove(frSq, toSq, nProm, (byte)0)` and sends it to `MakeMove`. As the comment there says, zero is passed on purpose instead of the recorded move type. The same kinds of casts appear elsewhere: on `m_idGame`, on the length read before `m_aData` is allocated, and in `PreMoveQueue`'s `CBMove` calls. `ReadInt` probably already returns `int`, so the `(int)` cast is a no-op. A constant 0 converts to `byte` implicitly, so `(byte)0` adds nothing. Removing these casts is purely cosmetic, and the deliberate zero move type stays as it is.

There are two risks to check before trusting that. First, `ReadInt`'s real return type needs a look. If it were wider or unsigned, dropping the cast would either fail to compile or hide a narrowing. Second, `CBMove` may have other constructor overloads. If one takes `int` parameters, a bare `0` could bind to a different constructor, so I need to confirm that overload resolution stays the same. I only touch casts that are truly redundant. The `(byte)0` kept as the fourth argument in `PreMoveQueue` is left alone. Existing tests that round-trip a game with a move index through `DataBuffer`, and that replay a recorded move, should pass unchanged.